In the minigame tests, the "which swipe is the right answer" logic for the quiz, count-blocks and cats-and-fish games is written out twice each. It appears once in the single-round test and again in the multi-round scoring test. The copies have already drifted: the count-blocks test builds its box list one way, and the scoring test sums counts another way. I want each game's right-answer rule to live in one place with a short description of what it means. The single-round and multi-round tests should then agree by construction, and a rule fix made once applies everywhere.

Today each of the three games works out the correct swipe inline, in two places. For the quiz (Second_BSManager_DradaVex), the rule finds the card named "T" in cardObj. It then looks up the sprite on swipeObject at that index and returns that sprite's position in swipeRender. The single-round test computes the card index for an earlier assertion and reuses it. The multi-round lambda repeats the FindIndex inline. For count blocks (Fourth_BSManager_DradaVex), the single-round test collects the numbered children of line1 to line4 into a boxes array and uses boxes.Length. The multi-round lambda sums per-line counts instead. For cats and fish (Fifth_BSManager_DradaVex), both places take arrayRound[randomSetting].variable, find the index of its maximum, and map that through swipeObject and swipeRender.

The problem is plain duplication. The two count-blocks versions should give the same number, but they are different code. A change to one rule, such as how boxes are recognised, could easily miss the other copy. The multi-round lambdas are also hard to read, because the rule is buried in a long one-line expression.

I will add one static RightSwipe overload per manager type. Overloading on the manager type keeps every call site as just RightSwipe(m), and the compiler picks the right rule. Each overload gets a one-line summary saying what the right swipe is in game terms, such as the direction under the right card or beside the box count. I will also pull the box collection into a Boxes() helper. The count-blocks rule needs it, and the single-round test needs it again to check the shadow children. I am choosing the list-then-Length form over the summing form, because the list is what the shadow checks iterate. The other option was a single generic helper that takes a selector, but that would hide the game rules behind lambdas, and three named overloads read better.

Edge cases: the rules must be evaluated after the round is actually on screen. Both call sites already wait with Until before computing the answer, and because RightSwipe reads live state whenever it is called, moving the logic into a function keeps that timing. Boxes() calls Find each time, so each round gets a fresh box count, which the multi-round test needs. Where a single-round test still needs an intermediate value for other assertions, it keeps computing it. The quiz test keeps its card index for the cardText check. The cats-and-fish test still has its caught array, which is now only redundant. Count blocks keeps Boxes() for the shadow checks.

Nothing outside this file needs to change. The helpers only read public fields the tests already use: swipeRender, swipeObject, cardObj, swipeText, arrayRound and randomSetting.

As for what the tests pin down, behaviour stays the same. In each game, the player who sends RightSwipe(m) scores, and the player who sends the next direction mod 4 gets the penalty tray. The multi-round tests keep feeding RightSwipe(m) into the shared scoring routine along with ChkTime and playerScore. If these tests still pass after the refactor, that confirms the single-round and multi-round answers match. It also confirms the list-then-Length count-blocks rule still gives the right result.